When the cached accounts are missing, opening the applications screen shows the error modal, but the loading indicator stays on top and never goes away, so the user is stuck behind a spinner. The indicator should be dismissed whenever the error modal takes over.

In InitializeAsync the loading indicator is shown again, and the doc comment says it is hidden once the accounts load. When cachedAccounts comes back null, though, the method goes straight to _navigationService.SetErrorModal() and returns early. Nothing hides the indicator on that path, so the spinner probably stays up over or behind the error modal. I add a call to _loadingService.HideLoading() just before awaiting SetErrorModal. Hiding it before navigation means the modal never shows up with a spinner still running. I also reword the doc comment to "once the accounts are read", since the indicator is now dismissed in both the success and the failure branch.

The success path presumably hides the indicator later in the method. That still needs a look, to make sure there is no double hide and no other early return that leaves it showing. A test should pin down that when the cached accounts are null, HideLoading is called and SetErrorModal still runs.